The spinning test checks that the countdown starts once the drone faces the cone and that the run eventually begins. It never checks what happens when the player restarts partway through the countdown. A restart mid-countdown should start the countdown over from the beginning rather than carry on with the old one, and the test should guard that.

Right now, after Stubs.Player.Step, the test asserts Spin.isStart and then waits with RealtimeUntil for Spin.isRun. It only proves the run starts at some point. A countdown that ignores a restart would pass just as well. I want to wait about half a second of real time, confirm Spin.isRun is still false, and press K through Stubs.Devices.Tap to restart. I use a Stopwatch instead of frame counting because RealtimeUntil already works on wall-clock time.

After the restart I reset the stopwatch, wait for isRun again, and require that more than 0.9 seconds have passed since the restart. That rules out the countdown simply finishing its original run, which would end only about half a second after the tap. The 0.9 bound assumes the countdown lasts roughly a second, so I still need to check its real length. The check stays loose enough to tolerate timing jitter. The rest of the test, from spinningJudgeTool onward, stays as it is.